When the mandrake grows a leaf or regrows its character, the coroutine waits for the wrong length of time. It reads the duration of the clip that was playing before the new animation starts. The wait should match the length of the "growLeaf" or "growChr" animation that was just triggered, so the next step lines up with what the player actually sees.

Right now both branches call particle.Play with "growLeaf" or "growChr" and then, in the same frame, call GetCurrentAnimatorClipInfo(0) and use that clip's length for WaitForSeconds. The animator only switches to the new state on its next update. So the clip info still describes the previous state, and the wait uses the old clip's length. The life = _life assignment sits between the read and the wait, and the comment already admits the clip may be stale.

The fix is to yield one frame after Play before reading the clip info. That way the current clip is the state just requested. I move life = _life to before that yield so the existing intent still holds: a call arriving mid-animation, including during the extra frame, sees the new state. I could compute the length from the runtime controller's clip list by name, but the one-frame yield stays within the existing code. Both branches need the same treatment. A test should check that the coroutine's total wait equals the new clip's length, and that life updates right after Play.